The TGF people dialog still calls the tracking helpers through the old MPPPCL namespace. The tracking code now lives under ValdeTra, so these calls no longer build. Adding a new team member and closing the people dialog should keep recording their tracking events as before.

In this dialog, when the web view loads a URL that starts with ValidRequestUrl, the code tracks kTrackingAddNewTeamMemberSuccess. It then reads the "Email" input into NewTeamMemberEmailAddress, sets PeopleAdded and closes. OnClosePressed calls the base method and then tracks kTrackingClosePeopleDialog. Both tracking calls use fully qualified MPPPCL.src.support.Tracking.Tracking paths. Since the shared library's root namespace is now ValdeTra, those references break. Another file already imports ValdeTra.src.support.Tracking and ValdeTra.Mpp, and many call sites move the same way.

I'm keeping the fully qualified form and only swapping the root to ValdeTra.src.support.Tracking.Tracking. I could add a using directive and shorten the calls. But matching the sibling files keeps the rename mechanical and easy to review. Nothing about control flow or event choice changes. The thing to check is that the project compiles with no MPPPCL references left. A quick run should show both events still firing on add-member success and on close.